The scene-changing code in SceneManager and GeneralSceneChanger misspells "Reset" as "Recet". The misspelling appears in a public delegate type, in a public method parameter and in a constructor parameter. It makes the API confusing to read and awkward to search. Named arguments also pick up the misspelling. The identifiers should be spelled correctly, and scene-changing behavior must not change.

SceneManager declares a public delegate named RecetFunc. Its second CreateSceneChanger overload takes an Action called RecetFunction and passes it straight to GeneralSceneChanger. That constructor takes an optional Action Recet that defaults to null and stores it in the RF field. The meaning is clearly "reset", so the fix is a rename: the delegate becomes ResetFunc, the overload parameter becomes ResetFunction, and the constructor parameter becomes Reset. I'm keeping the RF field name because it is private and already neutral.

The parameter renames don't affect positional callers. Any caller that passes these parameters by name, such as RecetFunction: or Recet:, would stop compiling. So would any code that refers to the RecetFunc delegate type. I need to search the project for the old spellings before settling this. I don't plan to keep the old names as deprecated aliases. An obsolete parameter name isn't possible in C#, and a duplicate delegate type would only spread the confusion. The behavior has to stay identical: null remains the default, and the action still reaches RF unchanged. A compile of the whole project is the real check. A small test that builds a changer with a reset action and confirms the action fires would pin down that nothing shifted.